The campaign screen's log refresh clears and merges the data source behind the grid from a background thread. This can make the grid throw cross-thread errors or show a corrupted display. The refresh should update the bound data safely so the grid stays consistent.

Right now the refresh code takes the grid's CRMFilters data source. It clears Jobs and JobLogs and accepts their changes, then calls Application.DoEvents, fetches CRMManager.GetCampaignLog, and merges the result into filters. The old comment says the merge was moved into "this" thread on the assumption that it is not a BackgroundWorker thread. The trouble is that Clear, AcceptChanges and Merge all raise change notifications on tables bound to Screen.Grid. If this code runs off the UI thread, and it probably does, the grid gets touched from the wrong thread.

My plan is to marshal only the data-source mutations onto the UI thread with Screen.Invoke, in two steps: the clear/accept block and then the merge. GetCampaignLog stays outside, so the slow fetch does not block the UI. Invoke is synchronous, which keeps the clear-then-merge order and lets exceptions reach the existing catch. I'm not using BeginInvoke because it would lose the second of those.

I'll replace the comment with an English one. Application.DoEvents still runs on whatever thread this is, and that needs a look. A test should refresh while the grid is bound and confirm there are no cross-thread exceptions and that the merged rows show up.